The Citadels build test selects hand cards by calling OnPointerClick(null) on the components directly. It skips the scripted input path that every other step uses, so it never proves that a real click on a hand card reaches the card. Card selection should go through the session's scripted input, like the taps around it, so that the test exercises what a player actually does.

Today the test fetches the Cita_HandCard components under the player's Content/Cards and calls OnPointerClick(null) on hand[1], hand[2] and hand[3] by hand. The build taps, though, go through s.Do. That mix means the test would still pass if the card's click handler were unreachable by pointer input, for example if it were blocked by a raycast or left off an interactable object. It also hands a null event in, which a real click never does. The other game tests are moving the same way, replacing direct handler calls with "click" or "tap" commands and using Seated.PathOf to address objects that have no fixed name.

I'll keep the hand array for indexing and add a small local Pick(i) that builds "click " plus Seated.PathOf(hand[i].transform). Then I'll send the later toggles in pairs through one s.Do each, deselecting the old card before choosing the next. The assertions stay as they are: the already-built refusal, the coin refusal, no message sent, then code 310 carrying cardid 12. These are what pin the behaviour. If the clicks didn't land, the selection would be wrong and these checks would fail. One thing still needs a look: whether PathOf produces a path the click command resolves uniquely when the cards are siblings with the same name.